Trap UI code is cluttered with casts that do nothing. `TrapDescriptionGUI`, `TrapItemGUI` and `TrapGUI` cast entries from the trap database to `TrapData` with `as`, even though the entries already have that type. Progress-bar fill code also casts integers to float before dividing by a float. This noise hides the real logic and suggests type checks that never happen. It should read cleanly, with no change to how anything behaves.

Right now `Setup` in `TrapDescriptionGUI` reads `Loader<TrapDatabase>.Instance.Traps[index] as TrapData`. For the plain indexing to compile, `Traps` must already yield `TrapData`, so the `as` is a no-op. It is also misleading, because a reader would expect a possible null result that the line after next (`FlagColor`) never guards against. The two property refresh methods compute `fillAmount` as `(float)(PropertyLevelN + 1) / 4f`. Since `4f` is a float, C# promotes the integer sum anyway, so the explicit cast changes nothing. The same level 0 to 3 mapping to quarters of the bar still holds.

I'm dropping the casts rather than adding helpers, because the types already say what's needed. The same pattern appears in `TrapItemGUI`, `TrapGUI`, `ExperienceGUI`, `SmithProductionItemGUI`, `TrapProductionItemGUI` and the path-angle math in `GameControl`, so I'll clean those in the same pass.

The one trap is integer division. Every division must keep at least one float operand, which is why `(float)(endTick - startTick)` and `(float)nextXP` keep their casts while the numerators lose theirs. The `nextXP` of 0 case still gives infinity or NaN, exactly as before. In `GameControl`, removing `(int)` from `pathID` and `CurrentIndex` is only valid if those are already ints. That is probably so, but I should confirm the declarations rather than assume.

A test should pin down that fill amounts stay at 0.25, 0.5, 0.75 and 1 for levels 0 to 3, and that setup still picks the same trap data.